Several methods in the editor core class assign a call's result to a temporary variable and return it on the next line. Several of these temporaries have misleading names: the screen and screen-chain default getters both call theirs `stepModel`. The label branch of component creation also casts to `UILabel` just to set `Name`. This noise makes the class harder to read and review. I want these spots tidied so each method simply returns what it computes, with no change in behaviour, the values returned, or which stored models are found.

The class has a recurring pattern. A method calls into `_prirevelReposit.ModelsMgr`, `_prirevelReposit.EditMgr` or `_builderHelper`, stores the result in a local such as `stepModel`, `r`, `row` or `dtColumn`, and returns that local on the next line. The local adds nothing. It isn't logged, checked or reused. In `GetDefaultScreenModel` and `GetDefaultScreenChainModel` the local is still called `stepModel` even though it holds a `ScreenModel` or `ScreenChainModel`, which points a reader at the wrong kind of model. I plan to return the call expression directly in the three default-model getters and in `RemoveEditApplication`, `CreateDataTableRow`, `CreateDataTableColumn`, the screen-creation method that calls `_builderHelper.CreateScreen`, and `RemoveData`.

I could rename the locals to match their types. But a well-named variable whose only job is to be returned is still just a detour, so inlining is the simpler fix. The screen-creation method is the one to handle with care. It passes `out screen` and `out screenInAppRev` through to `_builderHelper.CreateScreen`. Returning that call directly still assigns both out parameters before the method returns, so callers get the same values. The `order` computation from `applicationRev.ListScreenInAppRev.Count` stays as it is and is still passed in.

In the label branch, `component` is assigned a fresh `UILabel` and then cast back to `UILabel` to set `Name`. Setting `component.Name` directly compiles only if `Name` is reachable through the declared type of `component`. That type is probably a common component base, and I need to check that `Name` lives there and isn't redeclared or hidden on `UILabel`. If `UILabel` hides it with `new`, dropping the cast would write a different property. If it's the same property, behaviour is unchanged. The `UILabel` constructor already receives `componentName`, so this assignment may be redundant anyway, but I'll leave it in place and only drop the cast.

The comments about enum member names keying the default-model lookups stay, and so do the `ToString()` calls on `BuiltIn_Default`, `BuiltIn_Standard` and `BuiltIn_PrevNextAbort`. The lookup strings are identical afterward. In the translated-text-code removal elsewhere, the underscore-prefixed local `_tTextCode` reads like a field, so renaming it to `translatedTextCode` fits the same cleanup. That rename must cover every use: the lookup in the loop, the `TextCodeId` comparison, and the `RemoveTranslatedTextCode` call after the loop.

None of this should change observable behaviour, so existing tests are the main safety net. A test should confirm that the three default getters still return the models stored under those enum names. It should also confirm that screen creation still fills both out parameters and returns the builder's result, and that a created label carries `componentName` as its `Name`.